When a player browses guild join entries, each entry shows only the player's name. The entry already receives the player's league class and trophy count, but neither appears. Each entry should also display the player's league badge and trophy count, so people can judge a player at a glance.

Right now `GuildJoinUserData.Initialize` only sets `userNameLabel.text` from `searchedPlayerName`. The `SearchUserData` it receives already carries `searchedPlayerLeagueClass` and `searchedPlayerTrophyCount`, and those values are simply dropped. The entry needs two more fields, a `leagueBadge` UISprite and a `trophyCountLabel`, and both have to be wired up in the prefab. I'll fill them in the same method.

For the badge sprite name, I could hard-code a format string here. The user detail dialog already has `GuildUserInfoDetailDialog.BELONG_LEAGUE_SPRITE_NAME`, so I'll reuse it, and a badge naming change then only needs updating in one place. The trophy label is a plain `ToString()`, with no thousands separator. The test should set league class 3 and 1250 trophies and pin two things: the exact sprite name "Icon_Clan_Clan_LeagueIcon3" and the unformatted text "1250". That catches drift in both the format constant and the number formatting.